The SubD command handlers in the Avalonia UI no longer compile against the current geometry and graphics library. The invalidation flags they pass, the shader display styles they assign and the construction-plane query they call were all renamed or reshaped, so the build breaks. The handlers need to target the current API while behaving as before. Edits should still refresh the SubD without rebuilding the graph, the shader menu should still choose plain, Phong and cavity shading, and changing a shader should still only redraw. This matters because every SubD editing and shading command lives in this code.

These handlers share one pattern. They send a topology or attribute command through the SubD executive, invalidate the SubD object, and repaint every view. Right now each one invalidates with `ValidationTypes.GeometricObjectValidation & ~ValidationTypes.Recalculate`. The comments describe that mask as every validation bit except Recalculate, so the geometry is redrawn without rebuilding the graph. The shader-display handler assigns `PlainShader`, `ShaderLit` and `ShaderCavityZebra`, calls `GetConstructionPlane` with `ref` arguments, and finishes with `Invalidate(ValidationTypes.Redisplay)`.

None of those names exist in the current library. Its `ValidationTypes` is coarser. The sibling files already use `Geometry`, `AllGraphics`, `GraphicAttributes` and `All` in place of `Rebuild`, `Graphics`, `AllValidation` and the per-list attribute bits. `ShaderDisplayStyle` now has `Default`, `Phong`, `Cavity` and `Curvature`, and `GetConstructionPlane` now returns its plane through `out` parameters. This file just has to follow the same move. I am keeping the edit to names and signatures rather than redesigning how invalidation works, so it matches the other files changing alongside it.

The shader and construction-plane edits map cleanly. `PlainShader` becomes `Default`, which fits the branch comment "shader display default". `ShaderLit` becomes `Phong`, matching "shader phong", and `ShaderCavityZebra` becomes `Cavity`. The shader-change invalidation goes from `Redisplay` to `AllGraphics`, the same replacement the distance window uses for its colour-range updates. That keeps the meaning of the comment: a shader change alters no geometry, so only graphics are invalidated. For `GetConstructionPlane`, switching `ref` to `out` means the callee must assign both values, so the `cPlane_isSelected` check that follows stays well defined.

The validation mask is the awkward part. The old enum had a separate Recalculate bit to subtract, and the new one appears not to. Carrying the expression over term for term gives `ValidationTypes.Geometry & ~ValidationTypes.Geometry`, which compiles and keeps every call site uniform. But a value masked with its own complement clears every bit, so taken literally those calls invalidate nothing. Then the geometry redraw the comments promise would have to come from the executive command or the repaint. I still need to look at what `Invalidate` does when the mask is empty, and at which new member actually means "redraw from the edited mesh, don't rebuild the graph". Until I know, I won't claim the old behaviour is preserved at these ten or so call sites.

Other code has to line up too. `UIREPrimitiveCommands` and the quad-wrap and reference-constraint handlers are switching to the same enums. `WpfDistanceFromMeshWindow` becomes partial, so the generated name fields are no longer declared by hand. The curvature window checks now compare against `Curvature`. Any other callers of `GetConstructionPlane`, and any switch over `ShaderDisplayStyle` or `SubDDisplayMode`, probably need the same treatment. The build will point them out.

For tests, the things to pin down are behaviour rather than names. Crease, smooth, planar-face and glue edits should show the updated SubD surface after repaint without the graph being rebuilt. Choosing Default, Phong or Cavity from the shader menu should set the matching `ShaderDisplay` and close any open draft-angle window. Cancelling the construction-plane prompt should leave the orient-to-plane path untouched. A test that checks the SubD is marked invalid after each edit would also show directly whether the mask reaching `Invalidate` is empty.